The bit-mask user control still uses placeholder names that make it hard to follow. The checkbox built for each bit is `l1`. The sender in the click handler is `test`. The background thread is `thr1`, and the method it dispatches to is `thr_aa`. None of these says what the thing is or does, so every reader has to work out the code from scratch. Please give them descriptive names so the control is easier to maintain. Its behaviour must stay exactly the same: same checkboxes, same single-bit selection, same text rewrite on change.

Here is what the control does now. A loop builds one CheckBox per bit, `byteCount * 8` of them, highest bit first. Each gets its bit index as Content and as Tag, plus padding, width and the `myradio` style. It goes into `CheckBoxPanel` with `BtCheckBox_Click` wired to its Click event. The click handler casts the sender to a CheckBox. If that box is now checked, it unchecks every other box, then ORs each checked box's `1 << Tag` into `val`. Later, a TextChanged path starts a thread whose only job is to `Dispatcher.Invoke` a method. That method calls `BtCheckBox_Click(null, null)`.

The problem is readability only. `l1` tells you nothing. `test` sounds like debug code when it is really the clicked box. `thr1` and `thr_aa` hide their purpose. I'll rename `l1` to `checkBox`, `test` to `clicked`, `thr1` to `thread`, and `thr_aa` to `RewriteText`. `RewriteText` matches the nearby comment saying the text is rewritten through the dispatcher. I'm deliberately leaving the logic alone, even though it invites cleanup. The thread that exists only to marshal back to the dispatcher, the awkward ternary in the `val` accumulation, and the `(bool)item.IsChecked` cast could all be simplified. Doing that would mix behaviour changes into what should be a pure rename. The Korean comments stay as they are.

Edge cases come down to name collisions and references. `RewriteText` needs to be checked against other members of the partial class, including generated XAML code-behind, so that it doesn't clash. `thr_aa` is private and passed only as a method group to `Dispatcher.Invoke`. Still, I should search the project, including any XAML, for other uses of it before renaming. `clicked` stays null when the method is reached through the null-sender path. The `clicked != null` guard keeps that call from unchecking anything. That path only recomputes `val`.

Nothing else should need to change. A regression check should pin down three things. With `byteCount` 2, the panel holds sixteen boxes labelled 15 down to 0. Checking one box unchecks all the others and gives a value with exactly that bit set. Editing the text still ends up calling the click logic with a null sender, without throwing.